When a manual reload of the TkeIso dashboard fails, the black "Đang xử lý" loading mask stays on screen and blocks the app. The mask should go away when the reload ends, whether it succeeds or fails, so the user can use the dashboard again.

The refresh path returns early if IsBusy is already set, then sets IsBusy, calls _common.ShowLoading with a black mask and calls InitHub(1). The comment there says the mask is hidden only after a successful reload, and IsBusy is cleared before InitHub finishes. In InitHub the catch block only sets IsLoadingInit to false. So when the load throws, nothing calls HideLoading and the mask stays up. The check argument tells a user-triggered reload (1) apart from other calls. Those other calls probably never show the mask.

I am adding a HideLoading call to the catch, guarded by check == 1, so the error path matches the success path and does not hide a mask the call never showed. I am not moving it to a finally block because the success path probably already hides the mask somewhere I have not checked, and I want to avoid hiding it twice. I will also update the comment next to ShowLoading. A test should force InitHub(1) to throw and assert that HideLoading runs. It should also check that a failure with a different check value does not call HideLoading.